The trainee editor window builds its text boxes and labeled form fields with its own private copies of helpers that already exist in the certify window. The two sets can drift apart, so the same kind of form field could end up styled differently in the two windows. The input fields and labels should have one definition, so both windows stay consistent.

This window defines a private static Field(bool multiline) that makes a TextBox with FontSize 15, a padding of 8,6,8,6, and AcceptsReturn and wrapping driven by the multiline flag. CertifyWindow has a private Field with the same signature, and its Labeled builds the same vertical Ui.Stack of a Ui.Muted(label, 13) caption over the input that this file's Labeled builds inline. I'm going to make CertifyWindow's Field and Labeled internal. Then this window's name, externalId, birth and notes fields can call CertifyWindow.Field(), and its private Field can go. Whether the two Field bodies match in every property still needs a look before I treat the swap as a pure refactor, because the field initializers will now pick up whatever CertifyWindow's version sets.

I keep this window's Labeled wrapper and don't call CertifyWindow.Labeled directly. The wrapper adds a bottom margin of 12 that the shared version doesn't set. Setting Margin on the returned panel is fine because each call builds a fresh StackPanel. Choice stays local, since CertifyWindow has no ComboBox helper I plan to share. A check should confirm that the notes box still accepts returns and wraps, that single-line fields don't wrap, and that labeled rows keep their spacing.